Initialize-IpAddressBlock always hands back an empty IpAddressBlock. Values passed to parameters such as -Cidr, -DisplayName, -Tags, -Ranges or -Visibility never show up on the object it emits, and the object is validated in that empty state. Anyone building an IP address block in a script and sending it on to the API gets a blank model. The cmdlet should copy every parameter the caller actually supplied onto the object, leave the ones the caller didn't supply unset, and validate the object only after it is populated.

Right now ProcessRecord writes its debug line, news up an IpAddressBlock into _result, and goes straight to _result.Validate(). Nothing between those two steps moves the bound parameters onto the model. The cmdlet already keeps a per-parameter "Specified" flag (_CidrSpecified, _TagsSpecified and so on), but nothing reads those flags here. So the output is a default-constructed object, and the validation result tells you nothing about what the user asked for. The same gap exists in the sibling Initialize cmdlets: IpAddressAllocation, IPAddressExpression, IpAddressPool and IpAddressPoolStaticSubnet. I'll fix them the same way.

For each property I'll guard the assignment with its Specified flag rather than copy every property across unconditionally. On the model, Revision, SubnetExclusive, UsagePercentage, SyncRealization and Visibility are nullable, and the rest are reference types. An unconditional copy would be harmless for unbound parameters that are still null. The flag is what tells me the caller bound the parameter at all, though, and it keeps the object aligned with what the user passed. The full set comes from the model: ExcludedIps, SyncRealization, Ranges, Description, Self, UsedSize, ThirdPartyIpam, TotalSize, UsagePercentage, DisplayName, SubnetExclusive, Children, Tags, ResourceType, AvailableAllocationSize, Revision, Cidr, Visibility, Id and Cidrs. I should check that the cmdlet's parameter types match the model's property types for each of these. Visibility in particular is typed as IpAddressBlock.VisibilityEnum?, so its parameter has to line up.

The population has to go before Validate(), because the existing comment says the model's Validate decides validity. The using for EvteTo.Sdk.Nsx.Policy.Utils.Serialization doesn't seem to be needed by this file. I'll drop it here and in the sibling files, after confirming nothing else in them references that namespace.

A test should bind a few parameters, for example -Cidr, -DisplayName and -Tags, and assert those exact values on the emitted object. It should also assert that unbound properties such as Revision or Visibility stay null. Another useful test passes a collection parameter like -Ranges and checks that the same list reaches the model. Validation-failure paths can only be exercised meaningfully once the object is populated.